The four-table limit is covered only for ordinary tables: a fifth cash table is refused with the limits toast. Nothing checks the case where three tables are already open and the player joins a sit-and-go that starts. That tournament table should be accepted as the fourth one, not refused. Without a test, a regression in how tournament tables count toward the limit would go unnoticed.

Today AFifthTableIsRefusedWithTheLimitsMessage opens Istanbul, Ankara, Izmir and Bodrum in an inline loop. For each one it taps the table, waits for the modal GameTable, goes back and checks that the lobby path is shown again. Then it expects the toast "You can play 4 tables at a time!!!" on tapping Bursa. The new scenario needs the same "open and leave open" setup for three tables. So I am moving that loop into a small static helper that takes the harness and a list of table names, and both tests will use it. That is simpler than copying the loop.

For the tournament side I won't rebuild the flow. The tourney tests already have JoinSitAndGo, which registers from the Tournaments tab, lets robots fill the event and joins its table. It is private there, so it has to become internal for this test to call it. The assertion is that its output contains "Next level in:", which means a running tournament table is shown rather than the limit toast. I expect "Heads-Up Turbo" to fill and start quickly, but that is probably worth checking. The test pins down that three open tables do not block a tournament seat.